The shared HTTP helper cannot tell callers that a request failed. Any failure (a bad status, an exception, or a client that was not created first) comes back as an empty string, which looks the same as a real empty body. Callers should get null when the request fails and an empty string only when the server actually sent nothing. Also, headers passed to GetAsync, such as a session Cookie, are silently ignored. They should be sent, so that signed-in GET requests work.

Today every request method on HttpClientHelper starts strReturn as string.Empty. It wraps the call in a using over CurrentHttpClient, calls EnsureSuccessStatusCode, and swallows any exception, so a failure returns that empty string. GetAsync takes a headers dictionary but never applies it to the client before sending. The helper's callers, WebApiService for one, get an empty string for every failure and cannot separate it from a genuine empty reply.

The fix keeps the swallow-and-return shape but starts each result as null in GetAsync, both PostFormUrlEncodedAsync overloads, PostJsonStringAndGetStringAsync and PostJsonAndGetStringAsync. GetAsync also applies the given headers to the client before it sends. I choose null over throwing because callers already expect a value back rather than an exception, and null gives them a clear signal without a new contract. The class summary and the stale comments inside GetAsync have to say null now. FromJson already throws on input it cannot parse, so its summary should say that both null and empty replies throw. WebApiService probably still turns that into an empty object, and the existing Api assertions should keep holding.

The tests should check the helper directly, not only through Api. Each call needs a fresh CreateHttpClient, because the client is disposed after every request. A GET to a missing path should return null. A GET that carries a Cookie header should reach the signed-in reply, whose message is "success". A refused JSON post, in both its string form and its object form, should return null. A form post to a missing path should return null from both the key-value overload and the string overload.